The delegate types used to marshal UI updates onto the form's thread in fMain have misleading "Save…" names (SaveSetLblType, SaveNXOnCompressing, SaveNXOnExtract). They suggest a connection to saving that does not exist; they are just cross-thread callbacks. Please rename them so their purpose is clear to anyone reading or maintaining the form code, without changing behaviour.

fMain declares three delegate types that exist only so SetLblType, NXOnCompressing and NXOnExtract can re-invoke themselves through Control.Invoke when InvokeRequired is true on lblType or totalPB. Their names all start with "Save", which reads like they belong to the archive save path. Only NXOnCompressing relates to saving, through its SaveProgressEventArgs parameter. The extract handler and the label setter have nothing to do with saving. The prefix is confusing, and "Callback" describes what these types actually are: the signature of the method being marshalled back. So I'm naming them SetLblTypeCallback, NXOnCompressingCallback and NXOnExtractCallback, keeping each target method's name as the stem so the pairing stays obvious.

I'm keeping the delegates rather than swapping them for generic Action/MethodInvoker lambdas. A pure rename keeps the change small, leaves the Invoke calls and argument arrays as they are, and carries no risk of altering marshalling behaviour. The signatures, the accessibility (SetLblTypeCallback stays public, the other two private) and the call sites keep the same shape. Only the constructed type name changes at the three Invoke sites. Because SetLblTypeCallback is public, anything outside this class that refers to the old name would break, so I still need to search the project for SaveSetLblType. There is no new behaviour to test. A build plus a quick compress and extract, to confirm the progress bar and type label still update from worker threads, is enough.